The font-scaling helper class has unclear method names. One method is called `m_c`, which says nothing about what it does, and another is called `ScaleFont`, which repeats the class name. Call sites are hard to read. The methods should get clear, consistent names, and behavior must not change.

`FontScaler` is used wherever zoom affects text measurement. In `SheetView`, when `zoomFactor` is not 1, the row-header path sets `je.Font` to a scaled copy before calling `FpButton.GetPreferredSize`. Two other Spread paths do the same on an appearance font. The auto-complete list rebuilds its font at `_originalFontSize * factor` through `m_c`. The name `m_c` is unclear, and `ScaleFont` stutters against the class name. I rename them to `Scale`, for a multiplicative zoom factor, and `WithSize`, for an absolute size. That way each name says whether the argument is a factor or a target size. Keeping two methods is right because the two operations take different arguments.

This is a pure rename, so every caller has to move with it. That means the three Spread measuring sites, the auto-complete list, and probably others I still need to search the project for. The `zoomFactor != 1f` guards stay as they are. A test should check that measured sizes at a given zoom, and the list's font size after a resize, are unchanged. The main thing to confirm is that the build succeeds with no leftover references to the old names.